Some local names in the resource accessor and the home view say little about what they hold: a one-use `fileExists` flag, a `value2` for the fallback string, and a `plugins` field that is really the plug-in manager. Rename or inline them for clarity, with no change in behaviour.

In the resource accessor, the OEM `ResourceManager` is created lazily. The code stores `File.Exists(OemLibPath)` in `fileExists` and tests that variable on the very next line, so I can put the call straight into the `if`. In the string lookup, after the OEM value comes back null, the default `Properties.Resources.ResourceManager.GetString(key, Culture)` result sits in `value2`. That name tells a reader nothing. `defaultValue` states that it is the fallback resource set. The null check still returns "Application Name Not Found" when neither set has the key, so callers still never get null.

In HomeView, the field and constructor parameter `plugins` hold an `IPluginManager`, not the plug-ins themselves. That is why `plugins.Plugins` reads awkwardly. Renaming it to `pluginManager` affects the constructor assignment, the `CollectionChanged` subscription and the loop in `CreatePluginButtons`. Other uses in that class still need a look. Nothing observable changes, so existing behaviour tests should keep passing without edits.